In the station management options page, the labels for the auto-save interval and the number of station backups are sized too short for their text. They can look cut off vertically, so they should be tall enough to show their captions in full.

The designer code applies the resource values through resources.ApplyResources, then sets labelAutoSaveInterval and labelStationBackups to a fixed size of 200 by 13. At 13 pixels high, the descenders of the caption text can be cut off, probably more so with larger fonts or display scaling. The simplest fix is to give both labels a height of 17 and keep the width of 200, the locations at (25, 44) and (25, 95), and the tab indices. Turning on AutoSize is another option, but it could change the layout in each localized resource set, so a fixed, taller box is the more contained change.

The resource files may set their own Size for these labels, but the designer value is set after ApplyResources and overrides it. The surrounding controls also need a look, to confirm that the extra four pixels do not overlap the input controls next to each labe.